In printSolution, the two StringBuilders are named `builder` and `builder2`. From the names alone you cannot tell which one collects the parent list and which collects the per-vertex distances. They should be renamed so the logging code says what each holds. The method's behaviour should not change.

printSolution makes two StringBuilders. One starts with "Parent List: " and gets each parent converted through ConvertNodeToGridCoord. The other starts with a "Vertex    Distance from Source" header and gets one line per vertex from dist. Both are filled in a loop over nodeCount, not over the n parameter. Then PrintAdjacencyGraph is called. Neither builder is ever printed or returned. The generic names make this harder to notice and harder to follow. I'll rename them parentBuilder and distanceBuilder, matching what each accumulates. The change is purely cosmetic and keeps the loop, the format strings and the call order as they are.

I'm not fixing the unused output or the n-versus-nodeCount mismatch in this change. Those are behaviour questions and deserve their own look. Both names are local to the method, so nothing outside it needs updating, and compilation is enough to check the rename. No new test is needed.